The ARP conversion code compares astro settings against bare integers: 1 for the first astro mode, 2 for the second, 0 for none. It likewise writes the EEPROM format version and the unknown clock type as raw hex literals. Readers cannot tell what these numbers mean, and a typo would go unnoticed. The code should use named values that say what each number stands for, and behave exactly as it does today.

In the ProgramModel extensions, IsAstro returns true when AstroOn or AstroOff equals 1. GetOnTime returns the astro time, or 18:00 by default, when AstroOn is 1. GetOffTime does the same with 06:00 when AstroOff is 1. Elsewhere the binary conversion maps 1 to AlphaTime bytes and 2 to LuxAndTime bytes, and ConvertAstro returns 1, 2 or 0. These are the same three states written as magic numbers in several places. I want one Astro enum with None, First and Second, and each comparison should use a cast such as (int)Astro.First. The ProgramModel fields stay int, probably because they come from XML, so the cast is lighter than changing the field type and the serialization. The same cleanup covers FormatVersion.LexicII in place of 0x4 and ClockType.Unknown in place of (ClockType)0x0000.

The enum values must match the old literals exactly: None = 0, First = 1, Second = 2. LexicII must equal 4 and Unknown must equal 0, or serialized data breaks. One thing stays as it is: IsAstro and the time getters only check for First, not Second. I keep that behaviour as it stands. Tests should check that the enum values equal the old numbers, that ConvertAstro round-trips with the binary conversion, and that the default 18:00 and 06:00 times are still returned.